When a driver is on the photos screen and the order is cancelled on the server, pressing back does nothing, so the driver is stuck on that screen. Back should always leave the screen, even when there is no current order any more.

In the photos view model, the back path reads ordersRefreshProvider.CurrentOrder.OrderPhotosMissing directly. Once a refresh finds the order cancelled on the server, CurrentOrder becomes null. The property access then probably throws inside the async command, and navigation back never happens. I make that read null-tolerant: a missing order counts as "no photos missing". The code then skips the missing-photos dialog and goes back. I prefer this to adding an early-return guard, because the rest of the flow already handles the normal case and only this condition needs to cope with the gone order. In the same view model I also wrap the photo upload stream in a using, so the stream returned by file.GetStream() is disposed after UploadPhoto.

The test should pin down this exact sequence. Log in and put ord-1001 at ARRIVED_PICKUP. Navigate forward to PhotosVm. Set the server status to Canceled. Refresh until CurrentOrder is null. Run GoBackCommand, then wait until Navigation.Backs equals 1. Waiting for the refresh first matters, because otherwise the test could pass while a stale order is still present.